The attribute-import confirmations and the attribute rows in the parts dialog code refer to a caption kind and an input-type value that do not match what the shared dialog and attribute-definition types offer, so this part of the UI probably does not build together with those types. The prompt that asks whether an imported attribute should replace an existing value is a Yes/No question and should look like one. Plain attributes should keep defaulting to an ordinary text box. The wanted outcome is code that builds and prompts and lays out attributes as users expect.

In this file there are six places where the import of attributes from a sub-dialog (`sd.GetImportingAttributes()`) runs through `parent.OverrideImportAttribute`. Each one passes a callback that receives the existing value and shows `MessageDialog.Show` with the formatted `WxPart_MixedDialog_ImportAttributeMessage` text (attribute view name, existing value, new value), a caption type of `Extension`, and `MessageBoxButton.YesNo`. The callback returns true only when the answer is `MessageBoxResult.Yes`, and only then is the existing value replaced. Separately, the attribute row constructor and the `LibraryHasAttribute` constructor both set the default input type to `DefinitionedAttribute.ControlType.Text.ToString()`.

The problem is that these member names probably no longer line up with the enums they name. The neighbouring files show the same kind of drift being fixed: `CaptionType.AttentionAsk` becomes `Attention`, `Conflicts.Change_Insert` becomes `Conflict`, `ImportOpes.Upload` becomes `overrides`. Another file already calls `MessageDialog.CaptionType.Question` with `OKCancel` for an overwrite confirmation. So I expect `Extension` and `ControlType.Text` to be stale names here, and the file to fail against the current types.

For the caption I pick `Question`. It matches what the dialog actually does: it asks the user to decide, and it is the caption the export code uses for a similar "replace what is there?" prompt. The message text, the arguments, the buttons and the Yes-only rule all stay as they are, so the behaviour does not change. Only the caption's look changes. I keep the six call sites inline and do not pull them into a shared helper. That would be tidier, but it would reach well past fixing the names, and every copy needs the same one-word edit anyway. For the input type the natural counterpart is `ControlType.TextBox`. The rule stays the same: text box by default, and the control type from `DefinitionedAttribute.Dictionary` when the name is a defined system attribute, which also sets `IsSystemAttribute`.

The input type is stored as a string, so the risky edge is anything that compares `InputType` or `_inputType` against the literal "Text". Once this is done the default string is "TextBox". Any XAML data trigger, template selector, or code that switches on the string needs a look to make sure it keys on the enum's `ToString()` or on "TextBox", or plain attributes could lose their editor. Persisted settings that store an input type string would also probably need checking, although I suspect these values are only computed at runtime. `LibraryHasAttribute` starts invisible with an empty `_QID`, and its default should agree with the row constructor so both paths give the same editor.

Beyond this file, the other call sites of `MessageDialog_CaptionType.Extension` and `ControlType.Text` across the project need the same treatment, or the build will still fail elsewhere. It is also worth confirming that `MessageDialog_CaptionType` and `MessageDialog.CaptionType` refer to the same enum, because this file uses the first spelling and the other file uses the second.

A test should pin three things. First, that a new attribute row for a name outside the definition dictionary, and a fresh `LibraryHasAttribute`, both report `ControlType.TextBox.ToString()` as their input type. Second, that a dictionary name still takes the defined control type and is marked as a system attribute. Third, through a stubbed callback, that `OverrideImportAttribute` replaces the existing value only when the callback answers yes and leaves it alone otherwise.